When a line move is cancelled or refused (the chosen line is the current one, the target is outside the detail line's group, or the line doesn't belong to that group), the return-adjustment line should leave the detail list exactly as it was. Today, if that adjustment line was already in the list before the move started, the cancel path still takes it out, so the list loses a line it always had. Cancelling or rejecting a move must only undo what the move itself added, never drop a line that was there already.

When dtlCodeAjustementRetour is not null, the code first looks in lstDetail for a detail line with the same IdLigneTransaction. Only if none is found does it insert the adjustment line, either appending it or placing it before the line at Ligne + 1. Later, on three early-exit paths (ligneDesire equals detailEnCours.Ligne, the chosen line is outside the group, the detail doesn't belong to the group), the cleanup runs whenever dtlCodeAjustementRetour is not null and finds the line in lstDetail. The comment says this is meant to take the inserted line back out so lstDetail is left as it was.

The cause is that the cleanup condition doesn't match the insertion condition. Insertion depends on the line being absent. Cleanup depends only on the reference being non-null and the line now being present. If the adjustment line was already in lstDetail, nothing was inserted, yet cleanup finds it and treats it as its own. So a cancelled move can drop a real line from the list.

I want to record the decision at the moment it is made: a local bool, ajustementInsere, set to false before the null check and set to true inside the branch where the line is actually inserted. Each cleanup then tests that flag instead of the null check. Repeating the "was it absent?" test at cleanup time would not work, because by then the list has changed and the answer is always "present". I leave the inner Find checks alone. They still guard against the line being missing, and the flag already means the reference is non-null, so dereferencing IdLigneTransaction stays valid. I still need to look at the later successful-move path to see whether it depends on the same assumption.

A test should cover both starting states across all three rejection paths. When the adjustment line starts outside lstDetail, each rejection should leave the list without it. When it starts inside lstDetail, each rejection should leave it there, with the list's count and order unchanged. A null dtlCodeAjustementRetour should behave exactly as before.